The shop test scene setup caches the lives controller in a static field and names the clover item after its keeper object. The cached reference can go stale or be missing. Tests should locate the live lives controller directly, and the clover item should have a clearer name.

Today the Scenes helper keeps a static `lives` field of type LivesController, and tests read or set `Scenes.lives.lives`. The clover consumable is stored as `cloverKeeper`. I am removing that static field from the shop setup, so every test that uses it has to fetch the controller itself with `LivesController.Find()`. That covers the refill-time checks in ShopRuleTests and many cases in ShopTests. I prefer this to keeping a cached reference that the setup must fill. A lookup at the moment of use returns whatever controller the scene currently holds. I am also renaming `cloverKeeper` to `cloverItem` across the setup and the tests. The name `cloverKeeper` is easy to confuse with the "CloverKeeper" scene object name, and `CloverCurrency` already calls its field `cloverItem`.

In this file the changes are mechanical, and the assertions keep their expected numbers: 1 for CanPurchase, 2 lives after the deaths, 4 after the wait. The tests should still pin exactly those values. I also need to check that `LivesController.Find()` returns a non-null instance once the run has started, and that the `Keeper` lookup by name still finds the existing CloverKeeper.